In the share main window, the loop that fills the withdrawal (tixian) tier items uses throwaway names like tmpLv and tmpNum. The userInfo request callback also copies its response parameter into another local before using it. This makes the code harder to read. Rename things so each value's purpose is clear, with no change in behaviour.

Right now the tier loop over tixianItemList defaults a level and an amount to 999. It overwrites each from tixianLevel_List or tixianNum_List only when the index is within that list's Count. Then it passes both to ShareTixianItem.InitData. The temporaries are named tmpLv and tmpNum, which says nothing about what they hold. In the NetMgr.post("userInfo", ...) callback, the lambda takes res and immediately does var jsonStr = res, an alias that adds nothing. I'll rename the loop locals to tixianLevel and tixianNum, to match the lists they come from. I'll name the lambda parameter jsonStr directly and drop the alias.

This is purely cosmetic. The 999 fallbacks, the bounds checks and the null-or-empty guard on jsonStr before deserializing all stay as they are. I need to make sure the new names don't shadow a field or another local in scope. That means checking the class for existing members called tixianLevel, tixianNum or jsonStr. If one of them exists, the compiler may reject the change, or readers may confuse it with the field. Nothing outside this method refers to these locals, so no other files need edits. A test would only confirm that tier items still get the same level and amount, including 999 when a list is short.